The scheduler has no way today for callers to obtain its commands. There is nothing to ask the control for that returns a command by its id and runs it against the hosting control. Callers should be able to request that command source from the control and get commands that act on it. A derived scheduler or a host should also be able to swap in its own services, for example to change or add commands.

InnerSchedulerControl holds its owner, the update-lock state and the disposal flag, but it keeps no services. The outer control now forwards GetService<T> to the inner control, so the inner control needs a real store. I plan to back it with a ServiceContainer. I add the command factory lazily the first time the factory interface is requested, and only if nothing is already registered. That way a service placed there earlier through AddService is used instead. AddService removes any existing entry before adding, because ServiceContainer throws when a type is already present.

The factory is built in a protected virtual CreateSchedulerCommandFactoryService, so a subclass can return its own factory, for example one that overrides PopulateCommandRepository. The target is the owner cast to ISchedulerCommandTarget, which is also virtual. If the owner does not implement that interface, the target is null, and the factory then returns null for every command instead of throwing. Tests should check several things: repeated requests return the same factory instance; a factory supplied via AddService wins; AddService twice replaces rather than throws; CreateCommand with an unregistered id returns null.